If library initialization in InitLibraryForType throws, for example because lib.InitLibrary fails, the calling thread is left holding the upgradeable read lock. Later callers then block or hit lock recursion errors. The upgradeable lock should always be released, even when initialization fails.

Right now InitLibraryForType enters the upgradeable read lock on _lock. When libraryLoaded is false it takes the write lock and calls lib.InitLibrary(0, deviceType, 0) inside a try/finally, so the write lock is always released. The ExitUpgradeableReadLock call, though, is a plain statement after that block. If InitLibrary throws, the write lock is dropped but the upgradeable lock is not. Only one thread can hold upgradeable mode at a time, so every later initializer probably stalls, and this thread would get a recursion error on re-entry.

The fix is to wrap the whole body after EnterUpgradeableReadLock in an outer try/finally that exits it, keeping the inner write-lock try/finally as it is. When the call succeeds, the outcome is the same as before. On an exception, LibToUse and _deviceType are still not assigned, because the exception propagates before reaching them. A test should make InitLibrary throw, then confirm that _lock no longer holds upgradeable mode and that a later call can proceed.